Several grid reports open a print preview with a blank page when Print is clicked after Display: Drug Master, the narcotic and reorder inventory reports, Drug Compound Master, Patient Referral Master, and the Charge Account Summary in both the statement screen and its detail view. The title, dates and column choice are all accepted, but nothing reaches the paper. Users need these printouts for inventory, controlled-substance records and charge-account follow-up. Each of these screens should again draw its listed rows on the page. After printing, the grid should show the same columns it showed before.

On each of these screens, the Print handler builds a fresh PrintDocument. It hands the document and the grid to ClsGeneral.DgvPrinting along with a title and, where the report has one, a from/to date range. Then it shows a PrintPreviewDialog over the document. The forms already have PrintPage handlers, such as printDocument1_PrintPage and printDocument2_PrintPage, that do the drawing. But nothing subscribes them to the newly created document. The preview therefore renders pages with no content. My reading is that DgvPrinting only prepares state for the drawing and does not attach a handler itself, and that is probably why every screen built this way shows the same blank page.

The fix is to subscribe the form's own PrintPage handler to the new document before calling DgvPrinting, in each affected Print method. I could switch back to a designer-created PrintDocument, which the handler names suggest once existed. I would rather not, because a reused document keeps its handler subscriptions and printing state between runs. A fresh document per click with one explicit subscription keeps each print independent. I will still need to check each form to confirm the handler I wire up is the one that draws the grid and not some leftover one.

The column chooser matters here. When the columns are asked for, the user picks some, and the print probably hides the others while drawing. The grid must show its original columns again once the job finishes. Otherwise one printout quietly changes the screen. Restoring them is probably the printing code's job at the end of the job, so the test has to check visibility after a real print, not just after opening the preview.

Testing this under Mono is the awkward part. Its preview needs an installed printer, so instead of drawing, it raises an error box. The test clicks Print and runs a timer. The timer answers the column popup by ticking the first column and pressing OK, grabs the document from the PrintPreviewDialog, and closes whatever else is modal. Then the test prints that document through a PrintController that hands out a Graphics over an 850 by 1100 bitmap. Mono also reads page size and margins only when it considers the printer valid, so for the duration of the print I patch PrintingServicesUnix.IsPrinterValid to report true with Harmony. I unpatch in a finally block so later tests see the normal behaviour.

Each screen needs at least one listed row, or a blank page proves nothing. That means a controlled drug for the narcotic and reorder ledgers, and a formula drug for the compound master. It also means a referral clinic, and a patient with a billing record and a processed Rx. That Rx is pushed to the charge account through SetCopaytoChargeAccount so the statement has a line. The view-statement screen is reached by ticking that billing row's Select cell and clicking View Detail. The other screens are opened through ProcessRx's own menu handlers into its container panel, the way a user gets to them.

The test should pin down four things. The grid has rows before printing. The bitmap is not blank, which I check by sampling every seventh pixel for a non-zero alpha. The comma-joined list of visible column names matches before and after printing. And no message boxes were raised along the way.